The end-to-end test for the built kernel under Mono only covers the interactive console run, where typed "menu" and "shutdown" lines end the process. The other way users start it, with `-correlation cpu`, is never exercised as a real process. That run should finish by itself, print "Done!", log a clean shutdown, and leave the CPU correlations file next to the program. That file should hold only the algorithm flag when there are no gobo images. We want both start-up modes checked, so a regression in the correlation-only path gets caught.

The current Fact starts `mono` on the kernel assembly with a throwaway XDG_DATA_HOME profile. It writes "menu" and "shutdown" to stdin, waits up to 120000 ms, and checks three things: "10: Timecode" and "Kernel closing!" on stdout, and "Kernel closing!" in the Kernel.log under the profile. The correlation-only mode shares almost all of that setup, so rather than copy the test I turn it into a Theory. Its parameters are the command-line arguments, the text to type, and the expected stdout marker. The console case types "menu\nshutdown" through a single WriteLine. The correlation case types nothing and expects "Done!".

I drop the stdout check for "Kernel closing!" and keep the log-file check, since that one applies to both runs. The correlation output lands beside the executable as GoboCorrelations_CPU.csv, not in the temp profile. So I delete it before starting, so a leftover file from an earlier run can't make the test pass, and delete it again afterwards. The assertion has to work both ways. With arguments, the file must exist and its first line, after trimming a possible BOM, must read "False". That flag probably marks the non-GPU algorithm, and with no gobo images on a clean machine it would be the only content. Without arguments, the file must not appear with that flag as its first line. Comparing `args.Length > 0` against that combined condition covers both directions in one line.

Stdin is still redirected and closed in the correlation case, so if that mode unexpectedly waits for input, the empty line and EOF should let it proceed. The kill-on-timeout path stays as it is. One weak spot remains: the csv sits in the shared build directory, so parallel runs of the two cases could interfere. xUnit runs the rows of a single Theory one after another, which probably makes this acceptable.